Enterprise-wide log writes made while sending mail are not consistent about which database they target. The communication log for subscribe-now, trial-request and new-partner-join mails, and the URL logs for registration-confirmation and view-document links, are saved through a different database kind than the matching writes in other parts of the server, which use their own mix of kinds too. These rows should all land in the one shared store for enterprise-level data, so they can be found in one place whichever code path wrote them.

Right now, in this file's mail handling, three writes are queued on the list as SetDataInfo entries against DatabaseType.MASTER. The first is SaveCommunicationLog, which runs only for INTERNAL_POST_REGISTRATION_SUBSCRIBE_NOW, INTERNAL_TRIAL_REQUEST and INTERNAL_NEW_PARTNER_JOIN_REQUEST. The other two are log_url for the RegistrationConfirmation link and log_url_transaction for the view_document link. The sibling mail code queues the same query subtypes against DatabaseType.Master. The login, SMS balance and version-check code uses Transaction, MySql or Master for similar shared-table access. The all-caps MASTER spelling here is unclear next to Master elsewhere, and I still need to check whether it is a separate member or an alias. Either way, the shared logging tables are reached through several names.

I am moving all of these to DatabaseType.Static, the one kind meant for the shared enterprise store, rather than fixing the spelling to Master. Master is still used on purpose for per-company connections built from ext_data.db_name, so keeping it for shared tables would leave that overlap in place. Only the database kind changes. The query subtypes, parameter lists and the conditions that decide when to log stay as they are.

Other files need the same change, including the login, SMS and version code. After that, I need to look at how the SetDataInfo list is run. If lst also holds company-database writes, one batch would now cover two connection kinds, and I should confirm how transactions and failures behave in that case. A test should check that each of the three mail types writes its communication-log row to the shared store, and that both link kinds write their URL log rows there too.